In the Exchange access test that creates a temporary "IW2IW Test Calendar" groupware folder, the local variable names are misleading. The value passed to CreateFolder reads like a folder ID but is a folder type, and its result is called fid. Clearer names would make the test easier to follow without changing its behavior.

The test routine calls IpfGroupwareFolder.GetGroupwareFolderId("IPF.Appointment") and stores the result as calendarFolderId. It then passes that value, with gid and the folder name, to gw.CreateFolder and keeps the returned string as fid. Finally it checks that string with string.IsNullOrEmpty and reports "Failed to create test calendar folder" if it is empty. The value from GetGroupwareFolderId describes what kind of folder to create (the appointment class), not an existing folder's identity. Calling it an ID next to another ID-like variable is confusing. Also, nothing here shows what CreateFolder's return value actually is.

I'll rename the type value to calendarFolderType and the result to created. I'm not renaming GetGroupwareFolderId, since that would ripple into other callers and is outside this change. The only later use of fid in this method is the null check, and it has to be updated to the new name. Behavior stays the same, so existing tests of this check should pass unchanged.